Two comments in the game controller give wrong numbers. One misstates after how many finished games the first interstitial ad appears. The other says the animation cycle stops shrinking at 2 seconds after about 28 points. Both should state the real values, because whoever tunes ad frequency or difficulty will rely on them.

Only comments change here; the behaviour stays as it is. On the speed-up: timeForAnimation starts at 5.0 and is multiplied by 0.975 on every point, then clamped at 2.0. I work out the crossing point from 5·0.975ⁿ < 2, which needs 0.975ⁿ < 0.4. After 36 points the value is still just above 2.0, at about 2.01. After 37 points it drops to about 1.96, so the clamp takes over. The comment's "about 28" is wrong, and the right statement is "after 37 points".

On the ads: UnityEngine.Random.Range(3, 8) returns an int from 3 to 7, because the upper bound is excluded. The old comment reads those values as numbers of games. If the game counter starts at 0 and is compared against nextInterstitialAt, the first interstitial comes after 4 to 8 finished games. I'm fairly sure that is how the counting works, but I still need to look at the comparison that uses nextInterstitialAt to confirm the off-by-one before I write the new wording. I'll keep the note about the excluded upper bound, since it explains why the range ends at 8. No test is needed, because nothing the code does changes.